The 2D geological legend builds its entries by calling the GeologicalScheme_Item constructor with a trailing Nothing as the eighth argument. That argument no longer belongs in the constructor's signature, so the legend code has to match the slimmer constructor. The legend should still build and look the same as before: same GeoID, name, description and hatch settings for each entry.

In c_2D_GeoLegend, items are created in two places. The first is a staging collection c, filled from myControl.SelectedSection(j).SectionSegments(k). The second is the final items list, which uses myItemSize as the width. Both calls pass "ff", "ff", a size, 0, the GeoID, the name, the description and then Nothing. Hatch properties are set afterward through HatchFile, HatchRotation and HatchStyle. The trailing Nothing never carried anything here, and the constructor probably no longer takes it, so these calls must drop it to keep compiling. I could keep an overload that accepts the extra parameter, but that would preserve a dead argument. Trimming the call sites is cleaner.

Behaviour should not change. Every other argument, and the hatch assignments after each Add, stay as they are. The item width still only shows after a rebuild, as the existing comment says. I still need to check that no remaining seven-argument overload has a different meaning. I also need to search the rest of the project for other callers that still pass the eighth argument. A test should build a legend from sections with a few segments and confirm the items still carry the same GeoID, name, description and hatch values.